When the server's index file can't be parsed, for example an entry has no url, the update carries on as if parsing succeeded. After a failed asset download, the abandoned run can still finish later. Either way the game may start twice or on bad data. Both should end the update with the network-failure message, once, and leave saved files alone.

Today ParseIndexFile runs on a thread, and the coroutine spins until parsingIndexFile goes false. If an exception is thrown, the catch only clears parsingIndexFile. The coroutine then calls indexFileParseOverCallback(needDownloadSize) as though nothing went wrong, so a broken server entry looks like a successful parse. I want a separate failure flag, set in the catch only when target is serverData. A bad local index probably shouldn't abort the update. After the wait loop, the coroutine reports errorCallback(DownloadResultType.DownloadFailed) and stops instead. Since the catch would no longer touch parsingIndexFile, I still need to confirm that the flag gets cleared on the failure path, or the wait never ends.

The download loop has a related problem. It waits for curLoadingAssets to empty and ignores downLoadAssetError, so a failed run lingers and can call OnDownloadComplete alongside a retry. It should check the error flag each frame, reset it, and exit. Tests should pin down two cases. A retry after a missing file starts the game exactly once and saves the file. An index entry without a url shows net_Fail, does not start the game again, and keeps the already-saved bundle.